The shield feature across the gauge generator, damage director, player controller and enemy attack range scripts spells "shield" as "Shiled" almost everywhere. This covers fields, properties, methods and parameters, for example ShiledUISet, Shiled_Naw_Set, NawShiled and Shiled_Set_Flag. A few names already use the correct spelling, such as Shield_Queue and ShieldGauge_Variant, so the same concept appears under two spellings. That makes searching and reading harder and invites new typos. I want every shield identifier spelled "Shield" consistently, with gameplay behaviour left exactly as it is.

In HPGaugeGenerator the shield plumbing runs through Shiled_one, shiled_Naw_Set and its property Shiled_Naw_Set, ShiledUISet(bool order_Shiled_Set), and two overloads of ShiledUI_Set_Position. Right next to them are Shield_Queue, shield_Queue and ShieldGauge_Variant. Searching for "Shield" finds only half of the feature, and anyone adding code has to guess which spelling a member uses. The cause is just the transposed letters. Nothing is wrong functionally.

My plan is a pure rename that replaces "Shiled" with "Shield" in every identifier and changes nothing else. I'm not adding aliases or obsolete wrappers that keep the old names alive. These are project-internal MonoBehaviours, so the old names have no external consumers worth protecting, and two names for the same member would keep the confusion going. I'm also keeping the other oddities as they are: "Naw" for "now", "Changeing", "Damege", "Coutn". Fixing those would widen the change and mix goals. The rename should only touch spelling, so the control flow in ShieldUISet stays the same: the existing rect is moved two intervals right of S_Pos and the new one is placed one interval right.

Public members change their names, so every caller has to change with them. In damageDirector that means the Shiled_one field, the private Shiled_Set_Flag, Set_Shiled_Update, and the Shiled_set call. In playerController it means Shiled_Set_Flag, NawShiled and their backing fields, Shiled_Gauge_Create_Set, and Changeing_Shiled_Gauge. In enemyAttacRangeController it means the reads of Shiled_Set_Flag and the reads and writes of NawShiled. Callers of ShiledUISet, Shiled_Naw_Set and ShiledUI_Set_Position outside this file still need a look, and a project-wide search for "Shiled" should come back empty when I'm done. I need to make sure the definition of the method damageDirector calls as Shield_set also exists under the new spelling.

Unity has a trap here. Renaming a private serialized field, or a method wired up through the inspector, UnityEvents, SendMessage or Invoke by string, fails silently instead of at compile time. The fields I'm renaming are not marked SerializeField, and the serialized ones (HPGauge_UI_Variant, ShieldGauge_Variant) keep their names, so inspector references should survive. I still need to grep scenes, prefabs and string literals for "Shiled" in case a button or animation event targets one of these methods by name.

The project probably has no automated tests, so verification is a clean compile plus a play-through. Picking up a shield item should spawn the gauge at the expected offsets. An enemy hit should drain the front shield first, destroy it at zero fill, and then fall back to HP. The behaviour should match the current build exactly.